The Trimble connection test still talks to the board through an old serial port object, `Port1`. Other protocol code now goes through the shared communication link instead. Checking whether a board answers should use the same link, so it works on whatever transport the protocol was built with.

Right now `TestConnect` returns false when `Port1.IsConnected` is false. Otherwise it writes the `rsp` request with `Port1.Write` and then polls `Port1.BytesToRead` inside a 2000 ms window measured from `time0`. When nothing is waiting it sleeps and polls again. When bytes are waiting it reads them with `Port1.Read` and appends them to `id41Msg`. The sibling protocol code already does the same work through `_comm` (`IsOpen`, `Write`, `BytesToRead`, `Read`), and the Trimble constructor now passes an `ICommunication` to the base class. That leaves `Port1` as a leftover that no longer fits.

I'll point these calls at `_comm` and keep the loop, the timeout and the parsing as they are. Writing a separate adapter around `Port1` would keep two paths to the board alive, so I'm not doing that. One difference to watch: the open check changes from `IsConnected` to `IsOpen`, so the result now depends on the link's own idea of "open". Any remaining uses of `Port1` in this class still need a look. A test should check two things. A link that is not open returns false without writing anything. A reply that arrives within the window is gathered through `_comm`.